Our popup background leaks memory. Each time the blurred screenshot background appears, a fresh sprite and texture are created and the old ones are never freed. So repeatedly opening a popup without fading it out first piles up textures. Fading out can also destroy a sprite the background image holds but that we never created. Every screenshot should be freed exactly once, and only screenshots we created ever get destroyed.

Today the fade-in path assigns the result of ScreenshotHelper.TakeScreenshot(75, 2, 2) straight to _BackgroundImage.sprite and keeps no reference of its own. FadeOut then destroys whatever _BackgroundImage.sprite and its texture currently are. The result is two problems. If fade-in runs twice before a fade-out, the first screenshot's texture and sprite are orphaned and never destroyed. And FadeOut destroys whatever the Image currently holds, even a sprite assigned in the inspector that we don't own. It will also throw if sprite is null.

I'll keep an m_ScreenshotSprite field as the owned reference. Before taking a new screenshot, I destroy the previous sprite and its texture if one exists. In FadeOut, I destroy only that owned sprite, then null both the field and _BackgroundImage.sprite so nothing points at a destroyed object and a second FadeOut is harmless. SignalFadeOutComplete still fires whether or not a sprite was present. Tests should cover three cases: repeated fade-ins leave only one live texture, a double FadeOut doesn't throw, and FadeOut leaves a pre-assigned sprite alone when no screenshot was taken. I should also check whether teardown in OnDestroy needs the same cleanup.